IssueRecord is still written against the old database types. Its constructor and its static lookups (FindIssueById, SelectIssues) take the old context type. Its Database property and its local variables cast to the old generic record database. Its prioritizer is still built on the time-chart classes. The sibling record classes (ObjectiveRecord, ProjectContactRecord, MetricRecordBase) are being moved to the planner's own database type and the common data-set base, and IssueRecord needs to match them. Until it does, issues cannot be created, copied or looked up on the same footing as the other planner records.

Right now IssueRecord has one constructor that takes a DatabaseContext and registers itself through database.TableRegistry.RegisterRecord. The static helpers FindIssueById and SelectIssues also take a DatabaseContext and go through its RecordFinder. Everywhere else the class works with the database as a RecordDatabase:
- the copy constructor
- CreateDeepCopyChildren
- DeepSearchHelper
- the data-set attach path that reads the database out of ds.ExtendedProperties
- the parent lookup
- the two master-reference resolvers for project and parent issue

The public virtual Database property casts DatabaseBase to RecordDatabase. RecordPrioritizer is declared as returning TimeChart, and the nested IssuePrioritizer derives from TimeChartArea.

The other record classes are moving together. ObjectiveRecord and ProjectContactRecord take DataSetBase in their constructors and static finders and use PlannerDatabase for their Database-derived locals. MetricRecordBase now takes DataSetBase and holds a PlannerDatabase. If IssueRecord keeps the old signatures, callers that build or look up issues can no longer pass the same object they pass to the sibling records. The typed Database property would also disagree with what the rest of the planner code expects. So the core of the work is swapping the types consistently through this file.

I'll use DataSetBase for the inbound parameters (the constructor and the two static helpers) and PlannerDatabase for everything typed from the record's own Database property. That mirrors exactly what the sibling files do, so call sites stay uniform. I could also cast to DataSetBase in the copy paths, the way MetricRecordBase does once, but that isn't needed here. Those paths only touch TableRegistry, RecordFinder and IsNotTopSearchableTable on the database object, and all of them currently go through the RecordDatabase-typed local. I still need to confirm that PlannerDatabase exposes those same members and that DataSetBase exposes TableRegistry and RecordFinder. The method bodies are otherwise unchanged.

The prioritizer is the other half. RecordPrioritizer is an override, so its return type has to match the base declaration in RecordBase. I'm changing it to IRecordPrioritizer and rebasing IssuePrioritizer on RecordPrioritizerBase. I should check that RecordBase really declares the property that way now, and that the other record types' prioritizers are updated too. A mismatch there shows up at compile time, not at runtime.

There are a few edge cases.
- The data-set attach path pulls the database from ExtendedProperties under a key passed through StringLookup.Decode and hard-casts it. If the stored object is not a PlannerDatabase, that cast throws, not returns null. Whatever stores that property has to store the planner type.
- The Database property also does a hard cast from DatabaseBase. Any record attached to a non-planner database would throw on first access, so I need to confirm that issues are only ever attached to a planner database.
- The null checks around each database local stay as they are.

For tests, I'd construct an IssueRecord against a planner database and check that it registers and can be found again by id through FindIssueById. I'd also check that SelectIssues returns it for matching criteria. A copy, both shallow and deep, should register the copy and carry its children, and master-project and parent-issue resolution should find the right records. Loading a record from a DataSet should bind it to the issue table. Finally, RecordPrioritizer should return a usable prioritizer through the interface type.